When I drag the chat window and let go outside it, the camera stays frozen, because it does not take input again until something else frees it. The same likely happens with the chat scroll bar. Letting go of a drag anywhere should always give the camera back.

Today, starting a drag on `ChatScreenPos` or `ChatScrollBarPos` disables `ObjCtrl` and `SceneViewCamera` on the main camera. `ChatScreenPos.OnEndDrag` is empty, and `ChatScrollBarPos` has no end-drag handler at all. So the camera probably comes back only through `OnDrop`, which fires only when the pointer is released over the object. A release elsewhere leaves the camera locked. The fix is to re-enable both components in `OnEndDrag`, which runs however the drag finishes. The scroll bar also needs `IEndDragHandler`, and probably an empty `IDragHandler` so the event system treats it as draggable and delivers the end event. Re-enabling twice when `OnDrop` also fires is harmless.

In `ChatWindowDrag` I first drop the window at (400, 300). Then I drag it again while holding and release at 1500 900, well away from the window, and assert the camera is free. After the scroll-bar drag I also check that the window is still at (400, 300) and that no position is printed for the bar. This pins down that dragging the bar moves neither the bar nor the window, so I reword the test's comment to match.